The modeling-event wrapper never hooks the host's parameter-change and delete notifications, and nothing releases them when the add-in shuts down. It should subscribe when it is created and cleanly unsubscribe on teardown. Otherwise handlers go dead or linger on the host's event sources after unload.

Right now the class holds a ModelingEvents field and has handlers for parameter change and delete. Nothing in it obtains the source from the Application or attaches those handlers, and there is no way to detach them. The other event wrappers for user input, UI, application, transactions and the subcategory environment are getting the same treatment. Each constructor takes the Application or reads it from CeAddInGlobals, grabs the event object and subscribes, and each Dispose unsubscribes and nulls the field. I'll follow that pattern here so the add-in's teardown can treat them uniformly.

The constructor takes application.ModelingEvents and attaches ModelingEvents_OnParameterChange and ModelingEvents_OnDelete. Dispose returns early when modelingEvents is already null, so a second call does nothing. Otherwise it detaches both handlers with the same method groups and clears the field. Whatever creates and shuts down the add-in still needs a look, to confirm it constructs this with the Application and calls Dispose on unload. A test should check that after Dispose neither handler runs, and that calling Dispose twice doesn't throw.